The optional parameters of `BaseTools.str_FindStr` that add text before and after each extracted result have names that say nothing about their job. One is called `replace1`, though it replaces nothing, and the other is the misspelled `modfiy`. Callers that write `replace1: "http:"` or `modfiy: "}"` read as if they were doing a replacement. The parameters should have clear names that match what they do, and every caller should be updated to use them.

Right now `str_FindStr` collects each substring between `startStr` and `endStr`. It can apply an `oldStr`→`newStr` replacement, and then it adds `replace1 + str + modfiy` to the result list. `replace1` is plainly a prefix and `modfiy` a suffix; the XML doc already says so in Chinese. The names are misleading, and they sit next to `oldStr`/`newStr`, which really are about replacement, so readers can mix them up. I'll rename them to `prefix` and `suffix` and leave their position in the signature, their defaults and the concatenation order as they are. Keeping the position means callers that pass these arguments positionally, like the test that passes `"http:", ".jpg", "_220", "_750"`, still compile and behave the same.

Every call that uses a named argument has to change with the rename, or it won't compile. That includes the thumbnail and SKU image extraction here, which pass `prefix: "http:"`, and the sale-info table parsing, which passes `suffix: "}"`. It also includes callers elsewhere: the lazyload main image, the `tables` JSON parsing, `skuPriceRanges`, `skuMap`, and the existing unit test. The doc `param` tags need updating to the new names too. This is a rename only, so the existing tests should pass unchanged except for the argument names. The named-argument test that checks `"\"a\":1}"` already pins down that the prefix comes before and the suffix after.